Staff logging in with a receiving role ("receive1") currently get the same airway bill screen as booking staff. They should instead get a read-only bill that shows the received/arrival date rather than the bill date, hides the rows that don't apply to them, and offers no Save action in the toolbar, only Logout. Otherwise receiving staff can edit or save bills they should only view.

Today the tests drive saving by calling SaveCommand on the view model directly, and nothing checks that the landing page's toolbar reflects the logged-in role. For receiving staff I want the toolbar to carry Logout but no Save. So Save has to become a real toolbar item whose presence depends on the role. Once that is true, the booking test should press the "Save" toolbar item rather than call vm.SaveCommand. That way it proves the button exists and is wired to the command, and doesn't bypass the UI. The role-specific toolbar, the IsEditable flag on AirwaybillViewModel and the field visibility probably live in the landing page, the view model and the Airwaybill page, so those still need a look.

The new test logs in as "receive1" via LoginTests.FreshApp and selects the second tab, whose content is the Airwaybill page. It should pin down several things. IsEditable is false. The ArrivalDt entry is visible and BillDt is hidden. Row26 collapses to a height of 0. The toolbar contains Logout but not Save. The row check is fragile because it relies on a named RowDefinition, but it is the cheapest way to assert that the layout hides the section rather than just its controls.